Entities on the default "center" layer draw as solid lines. The dashed, hidden and phantom layers each draw with their own line pattern, but center lines look no different from continuous geometry. A centerline should draw in the standard center-line style, so drawings read correctly and centerlines can be told apart from visible edges.

In the block that builds the default layers, each EntityLayer gets an id, a color, a name string, flags, a line weight and a line pattern. The normal and visible layers use linePatternContinuous, as they should. Dashed gets linePatternDashed, hidden gets linePatternHidden, and phantom gets linePatternPhantom. The center layer (id 1, color1, CENTER_STRING) is also given linePatternContinuous, which looks like a copy-paste slip from the lines above it. That is why centerlines render solid. The fix is to pass linePatternCenter as the center layer's pattern. I need to confirm linePatternCenter is declared and built alongside the other pattern variables earlier in this method. If it isn't, I'll define it the same way the dashed and phantom patterns are defined.

Every other argument to the center layer stays the same, including its color, weight and flags. I won't change the layer constructor or how patterns are applied, because the other layers show that path already works. One thing still needs a look: whether saved drawings store the pattern per layer or rebuild these defaults on load. If they store it, existing files may keep the continuous pattern. A test should create the default layers and check that the center layer's pattern is the center pattern and not the continuous one, while normal and visible remain continuous.